The boss Krampus helmet throws a null reference when there is no active mission. This happens on its landing setup and again when the kill is credited after the blast. The boss should work the same whether or not a mission is running, with mission-only behaviour skipped when there is none.

Right now the isBossKrampus branch dereferences gman.currentMission to read missionVersion before deciding whether to schedule DoSmallJump. The death coroutine waits 5 seconds and then calls GameManager.Instance.currentMission.IncreaseConditionTypeBy for KillBoss. Both assume a mission always exists. When the boss is spawned outside a mission, currentMission is probably null, so either spot throws. The start-up one could also stop the rest of that method from running. I will guard each access with a null check. With no mission, the small-jump repeat is not scheduled and no kill credit is given, which is correct because there is nothing to credit.

A separate edge case is the 5-second wait. A mission could end during it, so I check currentMission again after the wait rather than caching it before. Other currentMission uses in this class still need a look. A test should spawn boss Krampus with no mission, kill it, and confirm no exception. With mission version 10, DoSmallJump should still repeat and KillBoss should still increment.